Serial reception stalls or hangs whenever the UI thread is busy or blocked. The port's receive handler runs on a worker thread, but it waits for the UI to finish decoding each complete frame before it reads more bytes. It also starts and stops the receive timeout timer directly from that worker thread. The result is dropped or late bytes and the risk of a hang, for example while the port is being closed. Reception should keep running without waiting on the UI, and each frame's readings should still be decoded correctly even when the next frame arrives right behind it.

The DataReceived handler fills Com_dataframe byte by byte. At the two header bytes it enables, stops and restarts ComRcvTimer so that one interval covers the rest of the frame. When Com_fillidx reaches framelength it stops and disables the timer, then checks CRC_8.CRC8 over the whole frame. If the result is 0, it switches on the length to pick the command. For READ_3PDNJSREC_BACK and READ_WCTYPE it calls this.Invoke, and the delegate decodes Com_dataframe with BytesTOStruct at offset 4. Invoke is synchronous. The comment relies on that: the worker waits, so no later byte can overwrite the buffer while the UI decodes it.

That wait is the problem. If the UI thread is busy, the serial thread sits idle and bytes pile up. If the UI thread is itself waiting on the port, for instance in Close, the two threads wait on each other and hang. The timer has a second problem. The calls on ComRcvTimer happen on the worker thread, and that timer is probably a Windows Forms timer, which belongs to the UI thread. All of those calls should move to the UI thread.

MenuForm.PostToUi already exists and runs a delegate on the UI thread without waiting, so I use it for both the decode and the timer calls. Calling BeginInvoke on this here would work the same way. Using the existing helper keeps one pattern across the forms, and it probably takes care of a closing form, though I should check that. Once the worker no longer waits, the buffer can change under the decoder, so I clone Com_dataframe into a local frame right after the CRC passes. Each posted delegate reads only its own copy, and Com_dataframe is free to take the next frame.

Posted timer calls run in the order they are posted, so a restart at a header byte always runs after the stop from the previous frame. That order holds among the posted calls. The worker, however, now goes on parsing before the UI has stopped the timer. A Tick already waiting in the queue could still fire after a frame completed. If the Tick handler resets Com_fillidx or bFilling, it could cut short a frame that has just started. I need to read that handler. Cloning copies the whole buffer, not just framelength bytes, but offset 4 and the union sizes stay the same, so decoding is unchanged. I also need to check every other case in the switch for this.Invoke or direct reads of Com_dataframe inside a delegate and convert them the same way. A leftover Invoke would bring back the wait, and a delegate that still reads the shared buffer could decode mixed bytes. READ_WCTYPE stores the meter type, which changes how later records are laid out. Posted delegates run in order, so a type update decodes before any later record that depends on it.

A test should send two valid frames back to back while the UI thread is held busy, and confirm that both decode to their own values and that the receive thread never blocks. It should check that ComRcvTimer ends up disabled after a complete frame and running during a partial one. It should also confirm that closing the port while frames arrive no longer hangs.